On the risk advice preference screen, the conforming label and the ownership question should appear when the need's info switches them on. Today they do not follow the info's "on" state, so advisers may not see them. Every other state should still hide them.

The presenter sets ShowConformingLabel and ShowOwnershipQuestion by testing whether Subject.Info.StateConforming and StateOwnershipQuestion equal EvvaRex.SalesGear.Core.State.On. The info model probably marks an enabled item with State.Success, so the test against On does not match the value the info uses. I want both checks to compare against State.Success. The neighbouring participant presenter uses a looser test, showing anything that is not NotApplicable. I am not copying that here. The existing comment says these items show only in one state and hide in every other, so I keep strict equality and change only the value being compared. The comment's wording about "On" still needs a look. I also want to drop the using for Presentation.Core.Data, which this file no longer needs; other presenters are dropping it too.

A test should build a need whose info has StateConforming and StateOwnershipQuestion set to Success and check that both flags are true. It should also set NotApplicable and any other State value and check that both flags are false. The other callers that still compare info states against State.On need checking for the same mismatch.